The child record view's item templates are hard to maintain. Their builders have opaque numbered names on a nested class whose name says nothing about its purpose, and two pairs of builders are exact copies. Readers cannot tell which builder makes the attendance day cells, the guardian cells or the section lists. The attendance day cell template in the attendance section has the same problem. I want descriptive names and no duplicates. The "attends" row of the facts should also actually show the child's days.

Right now the nested `XamlClosure_20` class holds static builders `Build_3` through `Build_10`, and the view passes them to `PanelTemplate` and `ItemTemplate`. Only the doc comments on `Build_3` and `Build_4` say what they produce. `Build_7` and `Build_9` both return `CreateSpacedPanel()`, and `Build_8` and `Build_10` both return `CreateSlotCardHost(serviceProvider)`. The main and side section lists therefore use identical builders under different numbers. I'll rename the class and each builder after what it builds and fold the duplicate pairs into one panel builder and one card-host builder. Both section lists will share them. Each call still builds a fresh control, so sharing needs no other change. Keeping the numbers and adding comments would leave the duplication and the confusing call sites in place.

The class is `partial`, so every other declaration of it has to be renamed too, or the compiler quietly treats the new name as a separate class. I also still need to check for any other `Build_` members elsewhere that callers use. The attendance section's `XamlClosure_22.Build_10`, called through `BuildDayCell`, gets the same treatment. While editing the call sites I noticed the attends `ItemsControl` binds to `"AttendsDomains"` even though its items are `DaySlots`. The view model property is probably `AttendsDays`, so that binding likely resolves to nothing. A test should pin down that the attends row renders one cell per day, and that both section lists still render their cards.